The test for creating a project from a template only proves that a broken template is rejected. It never shows that a complete template at an arbitrary path works, or which missing file makes one invalid, so a function that always fails would still pass.

Right now the test puts ProjectVersion.txt and vpm-manifest.json into the template folder. It then expects Templates.CreateProjectFromTemplate to return false and expects the destination folder not to exist. That is the only outcome it checks. It cannot tell a real validity check apart from a function that refuses every template. It also does not say which file the failure depends on.

My plan is to first create a project from the same template into its own fresh folder, and assert both the true result and that the directory exists. Then I delete ProjectSettings/ProjectSettings.asset from the template as one targeted defect, and keep the existing failure assertions, including that no partial folder is left behind. The order matters: the success case has to run before the deletion. Each destination needs its own NewFolder so the two runs cannot affect each other. This only works if the template already contains ProjectSettings.asset by this point, which is probably set up earlier in the test, but I still need to check that.